The combat play tests cover the melee hand, the bow, the cannon and death and respawn, but nothing checks the catapult. A player should be able to lay a load in front of a catapult, take its controls, draw the spoon by holding the fire button, and release to throw the load. It should fly up and far away, then leave the world. This needs a test. The jobs all share one play session, so whatever one job places must not stay around and interfere with the next. A job that takes a machine's controls should also give them back when it finishes.

All the combat jobs run inside a single game session. The first test to run plays every job in the Jobs array in order and stores each outcome in s_Outcomes. After each job, the finally block only releases Mouse0. Melee, Ranged and CannonShot place entities through EntityDamageTests.Place: a 1501 target, a 1504 cannon, another target for the cannon. These entities stay in the world after the job ends. So far that has probably been harmless. Adding a catapult changes that. A leftover cannon or target near the player could take focus, or could end up in the catapult's placing zone.

The catapult job needs the player alone with the catapult. So I want each job's placements removed before the next job starts. I'll add a local Place wrapper that records each entity in s_Placed. The finally block then destroys every recorded entity whose World is still non-null and clears the list. The World check matters because some placements are gone on purpose by then. The catapult's load should already be out of the world when its job ends, and a destroyed target may be too. After the cleanup it waits a few frames so focus can settle. I considered having each job clean up after itself. I rejected that, because a job that throws halfway would leave its entities behind. The shared finally block catches that case.

Controls need the same care. CannonShot takes the cannon's controls and never gives them back. If the next job starts with the player still controlling a machine, its right click and left click could go to the wrong place. So CannonShot should end by right-clicking again and asserting that ControllingPlayer is null. The catapult job should end the same way. Click currently waits one frame after release. I'll raise that to three frames so the state a click causes, such as taking or leaving a machine, has settled before the job asserts on it.

The catapult job places entity 1506 three units ahead of the player and waits up to ten frames for it to take focus. It then places a 1501 load half a unit above the child transform named "PlacingZone". Next it right-clicks and asserts the Catapult module reports the player as controller. It holds Mouse0 for 15 frames and asserts that GetEntitiesInBucket holds exactly the load. Then it releases Mouse0 and follows every ProjectileHandler for 30 frames, keeping the highest and the last positions seen.

The assertions should match the behaviour described: the load's World is null by the end, and the peak is more than 2 units above where the bucket held it. The last tracked position should be more than 10 units from the catapult. One edge case: if no projectile ever spawns, highest and last stay at the bucket position. The height and distance checks then fail clearly instead of passing by accident. If the hold of 15 frames or the window of 30 frames turns out too short for this catapult's draw or flight, I'll need to adjust them. I don't have timings to go on.

The catapult job goes before DeathAndRespawn in Jobs, so dying still comes last. It gets its own [Fact] that calls Check, following the existing pattern.